The delete-profile flow in the People views builds its modal parameters in a local variable whose name is misspelled ("modalParasmeters"). That makes the code harder to read and search. The variable should be spelled correctly, and the popup's behaviour should not change.

In the branch that opens DeletePopUp, the code creates a ModalParameters instance in a local named modalParasmeters. It adds the "Person" entry and a "Callback" built with EventCallback.Factory.Create(this, OnAdLoaded). It then passes the instance to Modal.Show together with the Gen("user", "delProfile") title and modalOptions. The typo is cosmetic, but anyone searching for modalParameters misses this spot, and it looks careless next to the correctly named modalOptions.

The fix is a plain rename of the local to modalParameters at its declaration and at all three uses. Because it is a local variable, nothing outside this method depends on its name. The parameter keys "Person" and "Callback" must stay exactly as they are, since DeletePopUp probably binds to them by name. The comment about reloading lists and dropping the search filter also stays. No new test is needed. The existing behaviour to confirm is that the delete popup still receives the person and calls OnAdLoaded afterwards.